Several test classes each carry their own copy of the same two helpers. One starts a game with a given number of players: Start, set the player count in setup, Game > New, then Start Game. The other raises a Click on a label or picture box, since those controls cannot be clicked programmatically the usual way. The copies have already drifted: names differ, and one version does not set the player count. I want each of these to exist once, in the shared Play harness, with every test using it, so a fix to how a game is started or clicked happens in one place.

JobTests2 has a private Click that looks up Control.OnClick by reflection, using the NonPublic and Instance binding flags, and invokes it with EventArgs.Empty. JobTests3 has the same body under the name ClickOn. For a new game, JobTests2 and SlipTests each call p.Start(), set setup_form.num_players_updown.Value, PerformClick menu_game_new, then PerformClick start_game_button. BuildingsTests has a New_game that skips setting the player count. So there are six near-copies with four names, and the harness that every test already receives, Play, offers neither step.

Play is the natural home. Every test already runs inside Play.Run and holds a Play instance, and Play already wraps other UI steps such as Answer and the cover button. A common base class for the test classes would also remove the copies, but it would add a second abstraction next to Play for no benefit. Starting a game depends on the instance, so it becomes an instance method NewGame with an optional player count. Clicking a control does not touch Play's state, so ClickOn becomes a shared method, called as Play.ClickOn(control). That reads clearly at the call sites in the craftsman, trader and captain tests.

I keep the reflection trick rather than calling the game's event handlers directly. OnClick raises the Click event through whatever handlers the form wired up, so the test follows the same path a mouse click does. Calling a named handler would tie the tests to handler names and skip the wiring. Buttons can keep using PerformClick. The helper is only for labels and picture boxes such as role_craftsman_pic, num_coffee_bank_label and shipa_pic.

JobTests2 keeps a thin NewGame of its own. After starting, it asserts p1_choosing_role, which its comment ties to seat 1 being governor and choosing the first role, and these job tests depend on that. The wrapper now just forwards to p.NewGame(players) and then asserts. SlipTests calls p.NewGame directly with 3 or 4 players. BuildingsTests switches from New_game to p.NewGame() with no argument, so it picks up the default of 3. Its old helper never touched the player spinner, so I need to check that the setup form also defaults to 3 players. If it does not, the buildings tests would quietly change their table size, and I should pass the count they assumed. JobTests3 keeps its local NewGame for now and only switches its info-label clicks to Play.ClickOn.

One edge case: Play.NewGame sets num_players_updown.Value before the menu click. An out-of-range value would throw there, as it did in each copy that set it, so behaviour is unchanged for 3 and 4. Because the helper is shared, OnClick is looked up on GetType(Control) and not on the concrete control type. That keeps it working for PictureBox and Label alike.

No new test is needed. The existing job, slip, building and info-label tests cover both helpers on every path that matters: role pictures, bank and goods labels, ships, and 3- and 4-player starts. What they must pin down is that each test passes exactly as before, with the same goods arrays, gold, ship contents and seen messages. That shows the moved helpers raise the same events and build the same starting position as the copies they replace.